When a drama opens or closes its shutter with the Wipe type, the iris shutter image is activated and tweened instead of the slide one. The slide shutter never appears. Wipe transitions should show and animate the slide shutter so scene changes look as authored.

Both the open path and the close path have a ShutterType.Wipe case. Each takes its transform from _shutters[(int)ShutterType.Blink], activates it and tweens its position horizontally. The open path starts one 1920-unit width to the left and tweens to 0. The close path goes from 0 to 1920. Because the index comes from Blink, the entry that moves is the one at the iris position. The comment on the open path even says so outright. The slide entry in the serialized _shutters list is never touched. The fix is to index with ShutterType.Wipe in both places. The list order probably matches the enum order (fade, slide, iris), and the Blink case already relies on that.

I will drop the misleading comment and leave the tween logic alone. A test should build a view with three inactive shutters, run CloseShutterAsync with Wipe, and assert that the slide entry is active while the iris entry stays inactive.